Code that calls MessageBox2.Show with the same eight arguments as MessageBox.Show, including right-to-left, help file and help parameter, does not compile today because no such overload exists. Those calls should compile and show the usual dialog, with the extra options simply ignored.

MessageBox2 already has a five-argument Show taking text, caption, buttons, icon and default button, plus shorter overloads such as the three-argument one with no icon. Other code being brought into this project, probably the export/transmission code now being moved into the Transmisja namespace, calls Show with the full MessageBox argument list. Nothing in MessageBox2 handles right-to-left layout or help files. So the smallest fix is an overload whose parameters follow MessageBox's order and that just forwards to the five-argument version.

I don't want to edit each call site. Making these calls compile unchanged keeps the port mechanical. I'll note in the doc comment that rtl, help and param are ignored, so nobody expects them to work. A test should check that the eight-argument call returns the same DialogResult as the five-argument call for identical leading arguments. It should also check that it shows the same dialog whatever rtl, help and param are.